The rule for which custom themes count as usable is written out twice in ThemeRegistry: once when loading custom theme files from disk and once when saving the editing buffer. A theme must be non-null, have a file-name-safe slug, and not reuse a built-in slug. The two copies can drift apart, so that a theme the editor saves is then refused at load, or the reverse. There should be one rule that both paths apply identically.

Today the loader loop calls ThemeJsonLoader.LoadFromString. The editing-buffer save path reads EditingThemeBuffer. Each path then repeats the same condition inline: the theme is non-null, IsSafeThemeSlug(theme.Slug) holds, and BuiltinSlugs does not contain the slug under an OrdinalIgnoreCase comparison. A skipped file produces the "not a usable theme" warning, and a refused save returns false with path left null. The behaviour is correct, but the rule is duplicated. Anyone tightening slug rules or built-in handling later has to remember both places.

I'll pull the condition into one private predicate beside IsSafeThemeSlug and call it from both sites. It must keep the null check and the case-insensitive built-in comparison exactly as they are. I'll mark the parameter with [NotNullWhen(true)] so the compiler still treats theme as non-null afterward. Both callers go on to dereference theme.Slug, for example when building the target path. That needs System.Diagnostics.CodeAnalysis, so the using directives still need a look. Tests should pin down that a null theme, an unsafe slug, and a built-in slug in different casing are all rejected on both load and save, and that a valid custom slug passes both.